The design-time workflow function classes, such as Jump To Step, Play Sound, Message Box, Log Message and Launch External App, no longer build against the updated authoring and workflow contracts. Rename notifications also need to keep reaching these functions, so that renaming a step still updates the step names stored in their configurations. Each class should compile again with its auto-correct behaviour unchanged.

Today functionJumpToStep imports TelleRa.DotNet.Utility as a namespace and tests for ChangeType.StepChanged in AutoCorrect. It does so both in the early-return guard, next to StepDeleted and UIPageNameChanged, and in the branch that rewrites Config.Target when JumpType is 0. The shared contracts have moved on. Utility is probably now a type whose members are meant to be brought in statically, so the import becomes a using static. The step-rename change is signalled as StepRenamed, so the old member name no longer resolves. The class also lacks an Execute(WorkflowExecuteInfo) member, which the function interface now appears to require. I could route rename handling through DynamicStepNameChange, as the date/time function did, but StepRenamed is the one name every function now shares. So I switch both checks here and leave the StepDeleted and UIPageNameChanged paths as they are.

These classes only run in the designer, so Execute just throws NotSupportedException rather than pretending to run. I still need to confirm that System is imported so the unqualified name resolves. The same edits go into the sibling function classes. A test should send a StepRenamed change to a JumpToStep config with JumpType 0 and check that a Target equal to Source becomes the new name. It should also check that unrelated change types return early, and that Execute throws NotSupportedException.